The checkout screen gets discounts and change wrong in several ways. When a member card is looked up, the discount dropdown selects by list position rather than by the member's discount ID, so the wrong discount can be picked. When the selected discount is not valid today, the total calculation stops partway and leaves the sale, member price and related fields stale. Recalculating change more than once drifts the sale and payable amounts, and non-numeric text in the cash field throws an error. Totals and change need to be right every time for cashiers.

Both member lookup paths, the one keyed on txtDisCount and the one keyed on txtCardCC, copy the member's IsDiscount into txtDisCount.Tag and then set cmbDisCount.SelectedIndex to that value converted to an int. The combo's SelectedValue is later used as the DiscountID in the TBDiscountRange query, so IsDiscount is a discount ID, not a row position. Treating it as an index only works when IDs happen to match their place in the list. Gaps, reordering or an ID past the item count can select the wrong entry or throw. Setting SelectedValue to the raw IsDiscount value fixes both paths. If no entry matches, the combo probably just doesn't change its selection, and that behaviour is worth checking.

The discount calculation checks DiscountFlag. For "1" it looks up today's weekday column. For "2" it compares today's MMdd against StrDate and EndDate. Any other non-"0" value counts as not applicable. In each of those failing cases it returns from the whole method. That skips everything after the discount block: writing zkPrice to txtSale, storing memPrice, and the txtPrice against txtMin comparison. The screen keeps whatever values it had before, so an out-of-window discount leaves old totals showing.

I don't want to move the tail of the method into a helper or restructure the nesting, because the rest of that block depends on locals such as mydt and zkPrice. A local valid flag is smaller. Each failing branch sets it to false, and the per-row loop over gvConsum also checks it, so no row gets discounted while the method still runs to the end. The TBDiscountRange query still runs when the discount is invalid. That costs a wasted query but changes no result. With flag "0" the flag stays true and the rows get discounted as before.

ZhaoLing computes change from txtPriceF, deposit, card, coupon, gua and sy minus txtPriceY, negates it, and stores the result in sswrL. Judging by how the field is used, the rest of the method probably folds that rounding amount into txtSale and txtPriceY. Because ZhaoLing runs again whenever payment inputs change, each call stacks another adjustment on top of the previous one. I will undo the previous adjustment at the top by subtracting sswrL from txtSale and adding it back to txtPriceY. When the discount calculation writes a fresh txtSale, sswrL has to go back to zero, or the next ZhaoLing would undo an adjustment that was never applied to the new figure. I put that reset right after txtSale is assigned.

For txtPriceF, the current code parses only when the trimmed text is non-empty, so letters or a stray symbol throw a format exception. decimal.TryParse covers empty and invalid input in one step and leaves priceF at zero. The other text boxes still go through Convert.ToDecimal. They are probably filled by code and not typed, but that still needs a look.

Tests should cover a member whose IsDiscount ID is not equal to its list position and confirm the matching discount is selected. They should cover a weekday discount on a disallowed day and a date-range discount outside StrDate and EndDate, checking that txtSale equals the undiscounted total and memPrice is updated. Calling ZhaoLing twice with the same inputs should leave txtSale, txtPriceY and txtPriceL unchanged after the second call. Typing non-numeric text into txtPriceF should give change computed as if it were zero, with no exception.